The Invixium person import inside the child-device refresh is out of step with the rest of the plug-in. It still opens Integriti sessions through the old per-device connector. It records its running state under an operation-name property that the heartbeat side no longer uses. It reads the user id and modified dates from the entry model the old way. Its "Job State" log is always empty because no per-group results are ever recorded. The import should use the plug-in's common session and state handling, and it should produce a meaningful job-state record for each user group.

Today the refresh sets `CurrentOperation` and `RefreshChildDevicesStatus` together under `heartbeatLock` so the heartbeat never sees one changed without the other. It then de-duplicates persons by `ModifiedDate` using `ParseDateTime` and groups them by user. Each group runs in a `Parallel.ForEach` body that opens its own session via `connector.GetSession(device.ID)` and writes shared results only into the `catchMeUp` ConcurrentDictionary. The existing comment admits that `parallelJobs` is never filled, so the Job State log that follows is always empty. The catch-up pass also opens its session through the connector.

The surrounding plug-in code is moving to one way of getting a session, `ApiSessionFactory.Create(IntegritiAPI)`. The heartbeat configuration refresh and the photo enrolment path are switching to it as well. Keeping the connector here would leave two session sources with possibly different lifetimes. So I'm switching both the per-group session and the catch-up session to the factory, and dropping the `IntegritiSDK` and `Extensions` usings that only served the old path. For the same reason, the operation name written under the lock becomes `SDKOperationName`, both when the refresh starts and in the final block that resets it to `None` and marks the status `Completed`. The lock still pairs the two writes.

The entry model now carries the user id on its `Person`, so the debug log, the `UpdatePerson` call and the two "latest entry" messages read `latestEntryToUse.Value.Person.UserId`. That is consistent with the duplicate check, which already reads `Person.Name`, `Person.UserId` and `Person.ModifiedDate`. The date comparison switches to `ParseLastStatusTime`. I have to keep its semantics exact. Only a strictly newer date, meaning a difference in seconds greater than zero, replaces the kept record, and equal dates keep the first one seen. If the new parser handles formats or unparseable input differently, the choice between duplicates could change, so its failure behaviour still needs a look.

For the empty job log, I'd rather have each group record its own outcome than add bookkeeping inside this loop. So each iteration first calls the `RefreshChildDevices` overload that takes the group, a fresh ConcurrentDictionary and `parallelJobs`, and only then does the person update. The overload's own catch-up dictionary is separate from `catchMeUp`, and I need to confirm that nothing it puts there is expected to feed the catch-up pass. Because the call runs inside the parallel body, `parallelJobs` must tolerate concurrent writers. I still need to check its type. The overload must also not re-enter this whole-refresh path, or the operation-state handling would nest.

`updateResult` is still not checked, so only a thrown exception sends a group to catch-up. I'm not changing that. The catch-up pass still matches Guids taken from the keys, and the `deviceIds` it builds come from the same `guids` list as before.

A test should pin down several things. After a run, `parallelJobs` holds an entry per user group. `SDKOperationName` is `RefreshChildDevices` while running and `None` with status `Completed` afterwards, even when an exception escapes. A strictly newer `ModifiedDate` wins between duplicates and an equal one keeps the first record. `UpdatePerson` receives `Person.UserId` of the latest entry. A group whose update throws ends up in the catch-up pass, which now opens its session through the factory.